The cancel-all and cancel-selected actions leave out orders whose earlier cancel request was rejected, so traders cannot retry the cancel from these buttons. Both actions should treat such orders like any other live order, with only pending-cancel and cancelled orders left out.

Both cancel paths build `cancelList` from `selectable` with the same status filter. It drops `Cancel_Rejected`, `PENDING_CANCEL` and `CANCELED`, and the selected-rows path also checks the checked flag. An order whose cancel was rejected is usually still working on the exchange, so leaving it out means the user can never re-send the cancel from here. Other controls that test `TRXOrderStatus_CancelRejected` and `R_PENDING_REPLACE` are being trimmed at the same time, probably because the status set is being narrowed. So I am dropping the check here too, rather than mapping it to some other status. I am leaving the other conditions and the lazy and materialised handling untouched.

I still need to search the project for any other place that names `Cancel_Rejected`, and check that the enum change still compiles. A test should prove three things. Both actions skip `PENDING_CANCEL` and `CANCELED` orders. An order in any other status, including one whose cancel was turned down, is sent. The count shown to the user matches the number of requests actually sent.